The LoadManager class and its StartLoadLevelClipBundles method are documented with XML doc-comment blocks, while the project is moving to plain line comments. These summaries should read as ordinary comments like the rest of the sound and main code, keeping every word the same.

Right now LoadManager carries two /// <summary> blocks. One sits on the class and says that global menu sounds load once, that level clips are queued with snd.AddLevelClip, and that a queue is done when StartLoadLevelClipBundles returns. The other sits on StartLoadLevelClipBundles and says that a missing path is logged and skipped. Snd and Main are getting the same conversion, so this file should match them rather than be left as the only one still using summary tags. The text itself is still accurate, so I keep it word for word and only turn each block into // lines, dropping the summary tags.

Nothing about behaviour changes. The class, its fields and its methods stay exactly as they are. The only loss is IDE tooltip text, which is acceptable for this project. No test is needed beyond making sure the file still compiles. I should still check the files not shown for any leftover /// blocks so the style is the same everywhere.